Still entities cost too much in each reconcile walk. Every still node gets its draw range restated on every walk. Only still nodes that are per-instance or batched get parked for the skip index, so the others are revisited every walk. Section timing runs whenever frame phases are enabled, even when no profiler is collecting the zones. The count of walks after the load screen also relies on a host-side flag instead of the engine's own load-cover state. I want still entities to be nearly free per walk while their draw ranges stay correct.

In the still branch of the walk, the code calls StateDrawRange(address, node) unconditionally for every unchanged node. It then parks the entity through ParkAsNextWalk only when NoteStill reports per-instance handling or the address is in _batches, and SkipIndexEnabled is on. Any other still node is walked again every time, and its draw range is rewritten every time. I plan to stamp the draw range only when _drawRanges has no entry for the address, which is probably the first time the node is seen, or when Due(address, _stillTicksThisWalk) says its recheck is due. _stillTicksThisWalk is already computed at the top of the walk from ReconcileTicks and StillReconcileScale, so the recheck cadence follows the same scale as other still work. I still need to confirm that StateDrawRange is what fills _drawRanges; otherwise the entry would never appear and the stamp would run every walk.

I am dropping the per-instance/batch condition on parking. Any unchanged entity is parked when the skip index is enabled, and the bool returned by NoteStill is no longer needed. Changed entities are still never parked. It is worth checking that parked plain nodes are still revisited when their draw range comes due, or the periodic restamp would never run for them.

Two gates change as well. _timeSections becomes true only when Engine_FramePhases.ZoneBegin is non-null, so timing happens only when a profiler is taking zones. The post-load-screen counter switches from HostBridge.IsLoadScreenActive to Engine_ServerSyncs.LoadCoverActive. Tests should pin down four things: a new still node gets its range stamped on the first walk, it is not restamped until due, non-batched still nodes are parked, and _postLoadScreenWalks does not advance while the load cover is up.